The visual-tree helper methods in HostShare.GUI use an older style that checks a type with `is T` and then casts with `(T)` again, sometimes more than once per check. Rewrite these checks in modern C# form so they are easier to read and match the pattern-matching cleanup going on across the GUI code. Behaviour must not change.

FindVisualChildren, the parent lookup that walks upward through VisualTreeHelper.GetParent, and GetChildObject all test `x is T` and then cast to T separately. In the name checks that is one cast to read Name and another to return the value. The `child != null &&` guard in FindVisualChildren is also redundant, because `is T` is already false for null. I'll use `is T match` so each test gives me a typed variable. This fits the `win is SplashForm form` rewrite planned for SplashForm and the other small tidy-ups being made alongside it. I'm not using `as` with a null check, because T is only constrained to FrameworkElement in GetChildObject and the parent lookup, and I don't want to assume the same constraint in FindVisualChildren.

Semantics have to stay identical. Null children are still skipped. An empty or null name still matches any T. The first match in depth-first order still wins for children, and the nearest ancestor still wins for parents. Recursion into grandchildren still happens whether or not the current child matched. A test over a small visual tree should confirm that named and unnamed lookups return the same elements before and after the change.